Note-on callbacks never fire for a track's first note. A track striking at 0, 0.5 and 1 s only reports two strikes, so anything keyed to the beat misses the opening hit. Every note, including the first, should trigger its callbacks.

When asked for the current note, the code returns 0 whenever time is at or before noteOnTimes[0]. That is the same answer it gives while the first note is sounding. Whatever detects a strike by watching this index change, probably the scheduler comparing the previous and current value, therefore sees no change at the first onset. I'll return -1 for "first note not struck yet", so moving to index 0 counts as a change like any other. I prefer this to special-casing the first note in the scheduler, because detection stays uniform. Since the check is `<=`, a time exactly at the first onset still gives -1, and the strike registers on the next later sample.

The progress calculation indexes noteOnTimes[currentNote], so -1 would be out of range. It needs to return 0 for a negative index, as it already does for the last note. Other users of the index still need a look for -1. The test should check that the struck order now includes the first notes (Lead, Bass, Lead, Bass, Lead) and that Bass fires twice. It should also check that a track-only callback, with no every-note callback, sees all three Lead notes.